Under Mono, clicking the delete-row button in the repository explorer's data grid makes the row disappear from the grid, but the underlying data row is not deleted. The Deleted count then misses it and the change is lost. Deleting a row should behave on Mono as it does on .NET.

Right now deleteRowButton_Click takes dataGridView.CurrentRow and calls dataGridView.Rows.Remove on it. It relies on the grid to delete the bound DataRow, and the existing comment says that is what the Deleted count reports. Mono's DataGridView only drops its own grid row on Rows.Remove and leaves the DataRow alone, so nothing ends up marked as deleted. I'd rather not special-case Mono or go through the grid at all. Instead I go to the data directly: I take CurrentRow.DataBoundItem as a DataRowView and call Delete on it. The binding should then remove the grid row on both runtimes.

There are two edge cases. CurrentRow can be null. DataBoundItem can also be something other than a DataRowView, for example the new-row placeholder, which probably has no bound item. Both cases should become a no-op. A test should check that after a delete, the DataRow's state is Deleted, the Deleted count goes up by one, and the grid no longer shows the row.